The hook delegates and reflection lookups that name Unity.Mathematics types, such as the GetMinMaxValue return type on ObstacleDifficulty, write `Unity.Mathematics.float2` without a root qualifier. Inside `namespace On` and `namespace IL`, that name can resolve to the wrong place or fail to compile. Every such reference should resolve unambiguously, the same way the neighbouring `global::` type references already do.

In this file, `orig_GetMinMaxValue` and `hook_GetMinMaxValue` return `Unity.Mathematics.float2` with no root qualifier. The `self` parameter next to them is already written as `global::ObstacleDifficulty`. C# looks up a partially qualified name starting from the enclosing namespace, so inside `namespace On` the leading `Unity` could bind to something nested under On, or under a using-imported namespace, before it reaches the root Unity namespace. That makes the delegate signatures depend on what else lives in those namespaces. A simple type named `Unity`, or an `On.Unity`, would break compilation or bind to the wrong type.

The fix is to prefix the name with `global::`. That matches how the file already qualifies game types. I don't want a using alias, because it would add another import into a namespace that already has clashes, such as the `Random` ambiguity. The same pattern shows up across the other hook files: SpeedDifficulty, the Mj* IL `typeof` lookups, ExtSpline's `Random`, and so on. Those all need the same treatment. Other Unity-rooted names, like `UnityEngine.Localization.LocalizedString` nearby, probably have the same risk and still need a look. A good check is a compile test that defines a type named `Unity` inside `namespace On` and confirms the hooks still build.